The GRIB data kinds handled by clsGribDataType, such as hourly rain, the narrow-range 20/10/5-minute rain and accumulation products, and the level-value products, have no single named set of values callers can refer to. Other code needs a typed, self-describing way to say which kind it means, instead of bare integer codes.

Right now clsGribDataType exposes its classification as loose public static ints, for example GRIB_PROGTYPE_NUMBER set to 9, GRIB_PROGTYPE_ERROR set to 0 and GRIB_DATATYPE_NUMBER set to 1. Nothing ties the product kinds themselves (Rain1h, the narrow-range 20m/10m rain, the 10m/20m/5m accumulated rain, and the Level_Value variants including the 24 and narrow-range 24 forms) to a type, so callers probably pass raw numbers around. I want a nested public enum GRIB_DataType inside the class, with explicit values running 1 through 11, so every product kind has a name and a fixed number.

I give explicit values instead of letting the compiler number from zero. That keeps 0 free, which lines up with GRIB_PROGTYPE_ERROR being 0, and it keeps the numbers stable if members are reordered. The existing static ints stay as they are. Code in other files that picks or switches on data type probably needs to move to the enum, and I still have to check that. A test should pin each member to its number, for example D_Rain1h to 1 and D_Level_Value24 to 11, and confirm that 0 is not a defined member.